Choosing the level "第三关" from the level selector does nothing today. The scene-building switch has no case for it, so the third level's scene never appears. Players should get the red-packet level. They time a press as the hand carrying a packet reaches the woman. A touch at the right distance earns money and shows a "完美" pop-up, and an unpressed packet ends the level with the money total.

The scene builder switches on the level name. It has cases up to "twopass" but none for "第三关", so selecting that level builds nothing. I'll add a case that calls a dedicated builder, in the same style as the earlier levels. It creates the objects the level's behaviour probably looks up by name: a "GameCenter3" object with an AudioSource whose clip is named "收钱", the "递红包的手" hand at -5.95 with "红包" and "量点" children, "大妹" with an Animator and her own component, and her hand child at -0.913, 0.114. It also builds the "完美" prefab at 0.1 scale and a hidden "钱" object carrying the "钱数" label.

Positions matter because the distance bands depend on them. Her hand has to lie on the hand's path, just past where it stops, so that the "get" distance comes out near 0.4. The hand's localPosition needs its z value as well as x and y. The "红包" packet must be the hand's first child, since tests check that child goes inactive after a catch. Tests should pin down several things. Money should go to 100, 200 or 300 depending on the distance band at the press, and the pop-up should scale and then vanish. A refusal should send the hand back and raise the speed. An unpressed catch should show "100元", play "收钱" and move on to "第四关".